Chapter-select swiping has the first and last chapter indices written into it as bare numbers, 0 and 4. The same bounds are repeated in the manager's neighbour-board raycasts. If the chapter count changes, or these literals drift from the manager's chapter enumeration, swiping past the ends or refreshing the side boards breaks. The bounds should come from the manager's chapter definition, with behaviour unchanged for the current chapters.

Right now R_LevelSelectInput blocks a left swipe when curCh is 4 and a right swipe when curCh is 0. On release it decrements only if curCh>0 and increments only if curCh<4. R_LevelSelectMgr.ShootRay uses the same 0 and 4 to decide whether to refresh boardPosLeft and boardPosRight. These literals silently assume five chapters, numbered from zero, with the manager's CurrentChapter enumeration starting at 0. Nothing ties the two files together. Adding or removing a chapter would let curCh run past the valid range, or stop it short.

I want to compare against (int)R_LevelSelectMgr.CurrentChapter.ch1 and (int)R_LevelSelectMgr.CurrentChapter.lastCh in both files. Then the enum is the single source of truth. That needs a lastCh entry in the enum. I still need to check where it is defined and make sure it sits at the real final chapter's value rather than one past it. The comparisons keep their exact form (!=, >, <), so behaviour holds only if ch1 is 0 and lastCh is 4 today. A test should pin that down. It should also confirm that swipes at ch1 and lastCh leave curCh unchanged and don't call OnRotate, and that interior swipes still move by one. Any other place that uses these literals probably needs the same treatment.